In the customer account list, the right-click delete can remove the wrong account. If I pick an account, then filter the list down to nothing, or focus the auto filter row, and choose delete, the account I had picked earlier is deleted along with its account and service movements. Double-click and the Ctrl+F1 and Ctrl+F2 shortcuts have the same stale-selection problem. These actions should only affect the row that is actually selected now. Separately, the customer count shown on the form should be correct after a delete.

Today `contextMenuStrip1_Opening` stores the focused row's ID in the field `cariGridRow`, but only when the grid has rows and the focused handle is zero or above. When the grid is empty, or the focus is on a negative handle such as the auto filter row or a group row, nothing is written and the field keeps the last ID. The delete handler then runs its DELETE statements against that stale ID. `cariGrid_DoubleClick` and the Ctrl+F1 and Ctrl+F2 branches of the key handler follow the same pattern, so they can act on an old account too.

The simplest fix is to reset `cariGridRow` to 0 at the start of each of these four entry points, before the row-count and handle checks. I prefer this to adding a row-handle guard inside every action, because the value can then only be a current ID or 0. A zero ID should match no account, since identity IDs probably start above zero, but I still need to check how the delete, double-click and Ctrl+F1/F2 paths handle 0, for example whether any of them opens a form or prompts for it. The comment about negative handles needs updating so it says the ID is left at zero. Also, after a delete the code calls `CariDoldur` but never refreshes the `musteriSayisi` label, so I will re-run the same count query there, which excludes 'PEŞİN CARİ'.

A test should pin down the case that caused the bug. It should select an account, set the filter so no rows match, open the menu again, click delete, and assert that the account row still exists. It should run for both list forms that share this code.